Loading the per-package room price calendar fails. The query filters on both the package ID and the day ID, but the rebuilt command only supplies the day ID, so the package value is missing. Prices should load for the given package and day.

The command `c` is rebuilt from new SQL text in the statement just before, and that text filters `pkalendarzcenFieldTable` on both `@pakietID` and `@daID`. The existing comment claims `@pakietID` is already on the command, but a rebuilt command starts with no parameters. Only `@daID` gets added, so `ExecuteDataTable` probably fails with an undeclared-variable error, or at best runs without the package filter. The fix is to add `@pakietID` as an Int again, from `reservationId`, next to `@daID`, and to correct the comment so it no longer tells the next reader the parameter carries over.

I still need to check how `reservationId` is used earlier to confirm it is the same value the original `@pakietID` was built from. I should also look for other rebuilt commands in this loop that make the same assumption. A test should run this path with a row from `rw` and confirm that `dtpokojeCenyAll` holds only rows matching both the package and the `daID`.